The rotation helpers in Matrix multiply by the bare literal 0.0174533f to turn degrees into radians, and the same number appears twice. Other parts of the code also hard-code values such as font weights. The conversion factor should be one named, shared value, so it reads clearly and cannot drift between call sites.

Today the rotation builder and GetTranslationForRotate each compute r as degreesClockwise times 0.0174533f, then take Cos and Sin of r. The value is π/180 rounded, and only the comment beside it says so. Because it is written out in two places, one copy could be changed or mistyped without the other, and the rotation matrix and its translation would then disagree. I will point both uses at Constants.DegreesToRadians, which fits the same clean-up elsewhere: a font weight default moves to Constants.FontWeightBold, and a cast of 700 or 400 becomes TextWeight.Bold or TextWeight.Normal.

I still need to check how DegreesToRadians is defined. If it is exactly 0.0174533f, results stay bit-identical. If it is derived from Math.PI / 180 cast to float, the last bits of c and s may shift slightly. The comment that explains 0.0174533 should be reworded to refer to the constant. A test should pin down that a 90° rotation maps (1,0) to roughly (0,1) and leaves the center fixed, comparing within a tolerance rather than exactly. It should also check that GetTranslationForRotate agrees with the translation column of the rotation matrix.